The shared WCF connection library has renamed its enum members to short PascalCase names (connection type, access status, connection status, diagnostic message type, return codes, and the upgrade event id enum itself). The upgrade client class still refers to the old upper-case constants, so it no longer builds against the library, and the whole solution stays broken until it does. This class needs to use the library's current names and keep behaving the same: connect and disconnect handling, the access and connection checks in the public calls, posted upgrade event dispatch, and diagnostic reporting.

Right now the class reads the shared enums by their old constants everywhere. The fields start as WCPT_UNKNOWN, WASTAT_UNKNOWN and WCSTAT_DISCONNECTED. Every diagnostic call passes MSG_TYPE_INFO or MSG_TYPE_ERROR. The public service calls start `_RetCode` at RET_UNKNOWN and throw InvalidOperationException unless access is WASTAT_ACCESSIBLE and the connection is WCSTAT_CONNECTED. The posted-event handler casts the event id to UpgradeEventIds and switches on the three UGEID_PROCESS_* values. m_DiagCreateSvcs returns RET_FAILED or RET_OK. Since the library now uses the new names, none of these resolve.

Most of the mapping is one-to-one: Accessible, Connected, Unknown, Info, Error, Success, and ID_ProcessStarted/Complete/Status under enumUpgradeEventIDs. A few old members have no exact match, so I have to pick the closest new meaning. A disconnected status becomes NotConnected. The unknown connection type becomes Auto. Both RET_UNKNOWN and RET_FAILED become Failure. I could try to preserve the old distinctions by adding local constants or casting raw integers, but that would put this class out of step with the other clients. The sibling connection class already uses Accessible, NotConnected and Unknown, so using the library's vocabulary directly is the better choice.

The DISCONNECTING case is the one to think through. Disconnect currently marks the status DISCONNECTING before calling m_ServiceUpgrade.Disconnect(), and the final value arrives through m_OnConnectionStatusHandler. With no in-between member, I set NotConnected up front. The Connected property and the public-call guards only compare against Connected, so they behave the same either way. The difference is that anything reading the status through diagnostics will see NotConnected straight away instead of a transitional value. The same goes for `_RetCode`: the initial value and a real service failure now read the same. That is acceptable here because the precondition failures reach the caller as exceptions, not through the code.

Other edge cases. The default connection type handed to the ConnectServiceUpgrade constructor is now Auto, not an "unknown" marker. That constructor still needs a look to confirm that Auto means "pick a transport" rather than being rejected. The sibling class defaults to NetTcp, so the two no longer share a default, and that is probably intended. In the posted-event switch, unrecognized ids still fall to the default branch and are ignored silently, but the cast must go to the renamed enum type, not just its members. Several comments still name the old constants (WASTAT_ACCESSIBLE, DISCONNECTING, RET_UNKNOWN). The DISCONNECTING and RET_UNKNOWN comments no longer describe what the code does, but I leave the wording alone for now.

Beyond this file, every other consumer of these enums has to move in the same step or the build stays broken. The connection base class and the engine client are already being updated. I should search the solution for any remaining UGEID_, WCSTAT_, WASTAT_, MSG_TYPE_ or RET_ references, including diagnostic properties that store enum ToString() output. Those strings change with the rename, so anything that parses them or compares against them would need updating too.

For tests, the project has to compile first. After that I would pin down the following behaviour:
- Connect returns true only when the service reports Connected and returns false without calling the service when access is not Accessible.
- Disconnect leaves the Connected property false.
- Each public call throws InvalidOperationException when not accessible or not connected, with `_RetCode` left at Failure.
- Each of the three posted upgrade event ids reaches its matching handler.
- A successful diagnostics setup returns Success.